Assigning null to a single-reference navigation property, such as the supplier (`cliente`) on a purchase settlement, currently detaches the related entity. The collection setters simply ignore null. Null assignments should be ignored on reference properties too, so the two behave the same and links are not dropped by accident.

Today the `cliente` setter has two branches. A non-null value goes through `InitializeRelatedReference` on the `FK_liquidacioncompra_Cliente` relationship. A null value reaches the else branch, which fetches the reference with `GetRelatedReference` and sets its `Value` to null. That clears the link, and the comment above the setter says outright that this differs from the collection setters.

I want null to be a no-op. I'll keep only the guarded `InitializeRelatedReference` call and update the comment. The other direction would be to make the collection setters clear on null, but that widens the destructive behaviour rather than removing it.

The same pattern exists in other entities: produccion, cheque, horaextra, venta, pedido, trabajador and more. Some of them use an early return instead of else, and each needs the same edit. Any caller that relies on assigning null to unlink still needs a look, because it would have to clear the reference explicitly.

Tests should pin two things. After setting the property to null, the previously related entity is still there. Setting a non-null value still establishes the relationship.